On the number line exercise, a correct final answer does not move the step count past the last step. Also, the report labels the medium help level as "maximum". After a correct answer the step count should move on to completion, and medium-help sessions should be reported as medium. Then reports and progress tracking show what really happened.

In the branch that accepts the right answer, `LineaNumeri` disables the delete button and starts `AttivaAvanti`. It colours the input box as correct, then calls `CompletaConsegna` and `AggiungiRecordReport`. `QualeStep` is never incremented there, so it is still on the last working step when the instruction is completed and the record is written. Everything that reads the step index at that moment probably sees a stale value. I'll increment `QualeStep` just before `CompletaConsegna`. That way the completion message and the report both see the finished state. Moving the increment inside `CompletaConsegna` instead could affect any other callers, which I still need to check.

The second problem is a copy-paste slip in the report switch. `Scaffolding.MEDIO` sets `Parametro1` from the "lineanumeri_option_massimo" string, so it should use "lineanumeri_option_medio". A test should play a full exercise to the correct answer and assert that the final instruction reads "Bravo! Clicca su Avanti per un nuovo esercizio." It should also confirm that the report's help-level parameter matches the level chosen, medium included.